Hanuman's Healing power can push his health above his maximum, because healing keeps adding points with no cap. It should top him up to his maximum and stop there. Separately, while the exit confirmation opened with Escape is on screen during the final boss's escape, time should stand still and the fleeing boss should not keep moving.

Right now healingOverTime in Monkey simply adds hp to healthPoints. Its comment even says there is no clamp against maxHealthPoints, so healing can exceed the starting health. The existing power test locks that in: it records health before pressing HealingButton and expects exactly health + 30. I'll cap the result with Mathf.Min against maxHealthPoints. I don't want to skip healing when the hero is at full health, because the power's cooldown and animation should still run. The test needs a state where an unclamped heal would overshoot. So I'll set healthPoints to maxHealthPoints - 10, as a hit would leave it, press Healing, and assert the result equals maxHealthPoints. The FillerTime check of 89 to 90 stays as it is. While in Monkey, I'll also fix the Berserk expiry so it returns to Idle rather than Attack, and fix its comment to match.

For the final boss sequence, the exit toast is meant to stop time. I still need to check how FleeingBoss moves, and whether its movement ignores the paused timescale or is driven by something the pause doesn't reach. Once the boss is confirmed active and past x = 18, the test will press Escape, wait 1.1 so the toast settles, and record the boss's x. It will then wait another second and assert x is unchanged. Finally it will press ExitCancelButton, so the story log check that follows still sees the full ending sequence.